BasePopUp breaks or throws in a few edge cases. An atlas that loads with no sprites triggers an index error. A web texture that arrives after its RawImage is destroyed throws. Runtime sprites are destroyed in a way that can remove asset data. Popups should load and unload cleanly without errors.

The atlas branch fills loadedSprite in a loop and then always reads sprites[0].texture into loadedTexture2D. If the atlas has no sprites, that read throws. I guard it on sprites.Length > 0, so an empty atlas just has no texture cached and nothing else changes. The web-texture callback sets sr.texture without checking that sr is still there. If the popup closed while the request was pending, that throws. I wrap only the assignment in if (sr), because the texture name still needs setting and the rest of the callback should still run.

In the unload path, sprites that are not packed and have a texture are destroyed with DestroyImmediate(..., true). Passing true allows destroying assets, which is wrong for runtime-created objects. I switch it to false instead of using Destroy, so cleanup stays immediate. BasePopUp2 has the same two gaps and needs the same fixes. A test should cover an empty atlas, and a web load that finishes after its target has been destroyed, and check that neither logs an error.